The upgrade-ready panel no longer compiles because BuildingUpgrade.CostTime is no longer an int, while the time formatter still takes int seconds. The build needs to compile again, with the original-time label showing the same text it showed before.

InitReadyUpgradeInfo fills two labels. The realTime label already casts upgradeTotalTime to int before it calls TimeUtil.ConvertSecondsToStringByActivity. The orginTime label passes upgradeRefData.CostTime straight in. CostTime has probably become a wider or unsigned numeric type in the reference table data, and C# will not convert that to int implicitly, so this call no longer builds. The smallest fix is an explicit (int) cast at the call site, the same way realTime is handled. That keeps the formatter's signature the same for all its other callers, so I don't add an overload. A sibling upgrade panel has the same call, without the false flag, and needs the same cast.

The one edge case is a CostTime above int range. The cast would wrap or truncate it, but upgrade durations in seconds should be well below that. A test should check that a known CostTime still formats to the same string as before, with the false flag passed as now.